In the cancellation routine, the local flag that records whether any invoice cancellation came back without code "1201" is named `_bRetCancel`. The name reads like a return value rather than an error marker, so the branch that reports a failed cancellation is hard to follow. It should be renamed so its meaning is obvious, with no change in behaviour.

Right now `_bRetCancel` starts false. The loop over `_lstResCan` sets it to true whenever a result's `CodigoResultado` is not "1201". After the loop, a true value puts the `C2LDERIPRefallida_0x19` error code into `_salida[0]` and clears `_salida[1]`. So the flag really means "some cancellation failed". "Ret" suggests a returned or successful result, which is the opposite reading, and it is easy to misread the branch as the success path. Renaming it to `_bErrorCancel` makes the condition read naturally.

This is a pure rename. I keep the initial value, the "1201" comparison and the branch unchanged, because I don't want to alter semantics while improving readability. The variable is local to the method, so the declaration, the assignment in the loop and the final `if` are the only places to touch. Nothing outside the method depends on it. Existing behaviour tests should still pass: a mixed result list yields the error code, and an all-"1201" list does not.